The approval-sheet workflow needs test coverage for handing a signer's step over to a delegate. An administrator should be able to resend the notification letter to the current participant and then delegate the step to another participant. The delegate should get the mail, be the only one who can approve, and their approval should carry the waybill to the Signed state. Only administrators may delegate.

The existing tests in this class drive a waybill through approval steps and check the state codes (10 for MatChecked, for example) and the user's pending count. Nothing yet covers delegation. I want a scenario test that relies on the fixture helpers the other tests already use: WayBill, Start, Act, State and Mailed, plus the _F.Program.Call entry points. I am not changing production code, so the test also tells me whether the current server calls behave as I expect.

The test first checks CheckDelegationPermissions: it returns true for _F.Admin and false for _F.Users[0]. It then starts a sheet with a single Approve step for participant 0. ResendLetterToParticipant should produce mail to participant 0. DelegatedParticipant then swaps in participant 1 with the position "Зам.", which should mail participant 1. After that, participant 0 approving must throw InvalidOperationException, since the old signer has lost the step. GetParticipantNode for user 1 should report participant 1, and participant 1's approval should move the waybill to 20 (Signed). I still need to confirm that Mailed's index matches the participant order in the fixture.